The widget source files in this solution have piled up `using` directives for namespaces they no longer draw on. This adds compiler and IDE noise, hides which assemblies each file actually depends on, and gets in the way of later dependency cleanup. Every file should import only what it uses.

This widget file in Battlefield.Standard.Widgets imports four namespaces that nothing in it seems to reference any more: Weldalio.Core.Util, Weldalio.Core.Temporal, Weldalio.Sdk.Temporal and Weldalio.Sdk.SkinProject. They are probably left over from code that was moved or deleted. I am dropping only those four directives. The rest stay, including the static import of WeldalioBratenor and the System.Windows ones, because they plausibly supply types or extension methods the file still calls. The same sweep covers many other widget files, and Weldalio.Core.Util is a frequent leftover across them.

The risk is that extension methods or attached types come in silently through a namespace. The only real check is that the project still compiles with no new errors and no change in which overload gets picked. Before removing anything, I do not have to confirm that no XAML or partial class relies on these namespaces, because a using directive applies only to its own file. No behavioural test applies. A clean build and the existing tests passing are enough.